Several test classes each carry their own identical copy of the key-press helper that feeds a key down and up to the window. Some also carry their own code for writing the platform's common frame folders. These copies should be shared once across the test project, so that simulated remote input and frame setup stay consistent and are maintained in one place.

In this P001 test class, a private static Press(string key) calls Window.Instance.FeedKey twice: once with Key.StateType.Down and once with Key.StateType.Up. The same body is repeated in the P102 and P114 test classes. A few P102 classes also repeat the common-frame folder setup built on ResourceUtility.GetCommonResourcePath, one of them under the name Frames. I want a single internal static class in the Tests namespace with Press and a CommonFrames(name, count) helper. Each class can then pull these in with a using static directive, so the Press call sites stay unchanged.

I prefer this to a shared base class, because the tests already have their own shapes and some carry a Collection attribute. Here I delete the private Press and add the using static. Keeping both would leave two Press methods, and since member lookup prefers the class's own method, the shared one would silently go unused.

The CommonFrames loop runs from 0 to count−1. That means the one place that wrote frames 0 through 60 inclusive has to pass 61. The same change also has to drop the imports that the frame helpers no longer need. No new test is needed, because the existing key-driven tests should behave exactly as they did before.